The script that turns music off in settings and resumes the game is written out twice, once in the menu tests and once in the reset test. If the settings flow changes, both copies must be edited by hand and can drift apart. Keep a single definition that both tests use.

Today AfterAResetWithMusicOffTheSnoreStopsAndTheMenusBackKeyQuits builds its own local musicOff array. It waits 4, taps SettingsButton, answers the lock, sets music_enabled off, resumes and waits 2, then concatenates GameEnd.HealEveryAnimal() onto it. MenuTests.MusicTurnedOffInTheSettingsStopsAfterAResumeAndComesBackWhenTurnedOn types the same seven steps inline. Because the two copies are identical, I'll move them into a public static readonly MusicOff field on MenuTests. The menu test can pass it straight to Play.Run, and the reset test can concatenate it as before. A shared helper class would be tidier, but MenuTests is already the place where this settings flow is exercised, so a field there is the smaller step.

The sequence has to keep exactly the same steps in the same order. Otherwise both tests would stop checking what they check now. No new test is needed. The existing assertions on the Whoosh/Snore/WakerKlocken clips and on the music on/off lines stay as they are. The array is shared, so no caller should mutate it. Concat and passing it as a params argument only read it.